The manual ANT import form no longer lines up with the engine's enumerations. It still refers to an error severity, to import modes for the unsupported file types, and to an athlete status that the engine's enums no longer use under those names, so the form is out of step with the rest of the application. The form should again report unrecognized and unsupported files with a proper error severity. It should also reset athletes to the same "classified" status that the result exports now check for, so imports and exports agree on athlete state.

The form picks a `TypeFile` for each file and branches on it. `Auto` means the type was not recognized and an error is logged. A group of import modes is logged as "Importazione {0} file '{1}' non supportata". Every other mode goes to `ImportANT.Instance.LoadFile`. Both error paths use `TypeErrore.Critico`, and the unsupported group is written as `TimePermanenza`, `TimeTC` and `TimeCP`. Further down, before the trail data is rebuilt, every athlete in `Gara.Atleti` has `PuntiTrail` cleared, the times zeroed and `Situazione` set to `TypeSituazione.OK`. Those member names no longer match what the engine enums expose. Other forms and exporters are being moved to the engine's current names at the same time, for example `TypeSituazione.CLA`, `SQU`, `RIT` and `PAR`, and `TypeErrore.Errore` and `Info`.

I'll map each reference to the engine's current member rather than add aliases or casts in the form. Severity becomes `TypeErrore.Errore`. The unsupported group becomes `ANTImportMode.PS`, `SS` and `FS`, which are probably the file types the "time-only" comment refers to; I should check the engine enum to confirm that mapping before relying on it. The reset status becomes `CLA`. That is the value the XLS and TXT exports now test to decide whether an athlete gets a position and a time, so a freshly reset athlete is treated as classified, just as `OK` presumably meant before.

Things to watch: the order of the cases in the `Select Case` does not matter, but anything not matched still falls through to `LoadFile`. The message text and its `{0}`/`{1}` arguments stay as they are. A test should check four things. An unrecognized file adds one `Errore` entry. A PS, SS or FS file adds the unsupported message and never reaches `LoadFile`. The other modes are loaded. After the reset, every athlete has `Situazione = CLA`, zero times and an empty `PuntiTrail`.